The ETF trend view model is split across several source files, and they do not agree on what to call their shared data. The per-trade-number record map, the fund map, and the fund source map each go by different names depending on the file, and some of those names are meaningless strings. This makes it hard to tell that two files touch the same data, and the parts may not even build together. I want each of these shared stores to have one readable name used in every file. Entrust-amount, redeem-amount and component behaviour must stay exactly as it is.

This part of the view model handles several things for a given trade number. It works out the ETF entrust amount, pushes that amount and the component dictionary to the view when the trade is the selected one, looks up the ETF redeem amount for the selected fund, and refreshes redeem and purchase amounts from the source info. To do this it reads three maps. It calls them NewETFTrendSwProcessInfoDictionary for the per-trade records, ETFCodeInfoDictionary for the fund map keyed by ETFTrendCodeKey, and ETFTrendCodeSourceDictionary for the source infos.

The other parts of the class are being moved onto one set of names. The loader fills ETF_OptionDictionary with ETFTrendETFCodeInfo entries, keeping only the first row per key. LoadETFCodeSourceInfosAsync replaces CodeSourceDictionary on every call. The entrust-status handler and the selection code both read TradeNoInfosDictionary for ETFTrendTradeInfo. Those are the same stores this file reads, so the names here have to follow. Otherwise this file points at members that the rest of the class no longer uses under those names. Nobody can then tell, by reading, that the amount written in CalculateETFEntrustAmountAsync is the same one the entrust-status handler later sees.

I could add forwarding properties under the old names, but that keeps two names for one map, which is exactly the confusion I am trying to remove. A straight rename of every reference is simpler and leaves nothing to maintain. I am changing names only, not logic, so each TryGetValue, indexer and assignment keeps its key and its value type.

The behaviour that has to survive is easy to state. CalculateETFEntrustAmountAsync still waits 8000 ms only when the fund key is in the fund map. It then computes ReportUnit times BasketUnit, with the "* 100 / 100" step, and writes that value to both ETFEntrustAmount and ETFCalculateEntrustAmount. An unknown fund still gets 0 in both, written at once. The int overflow in the intermediate multiply is a separate defect. I am not touching it here, but it deserves its own look. The indexers on the trade map still throw if a trade number is missing, and the view fields are still updated only when tradeNo equals SelectProcessTradeNo.

Because the members are shared across partial files, the build is the first check. Every remaining reference to the old names, in files I have not opened yet, needs to be found and renamed in the same pass. I also need to confirm there is no leftover field still declared under an old name that could quietly shadow or duplicate the new one. The lock objects and timer renamed elsewhere suggest a wider cleanup, so I will search the whole class and not just this file.

A test should pin down the amount calculation for two cases. With a fund present in the fund map, both amount fields on the trade record should end up equal to ReportUnit times BasketUnit after the delay. With the fund absent, both should be 0 with no delay. A second test should check that the redeem-amount lookup finds the fund through the renamed fund map. A third should check that UpdateETFRedeemPurchaseAmountAsync reads the source map that LoadETFCodeSourceInfosAsync has just rebuilt.